In the socket server handler that builds the zoom-max reply, the DataTable returned by schema.GetShemaParams is held in a variable named dr. That name reads like a DataRow, which it is not. The variable should get a name that says what it holds, so the method is easier to follow. Behaviour must not change.

Right now the method calls schema.GetShemaParams and stores the resulting DataTable in dr. It also declares exrow as a DataRow. For each row from ReadZoomMaxFromController it creates a row with dr.NewRow, fills Command from Pin and Value as an Int16, and adds the row. It then writes dr to XML, strips newlines and appends "<EOF>". With a DataRow and a table called "dr" next to each other, a reader could take dr for a row. This is the same kind of cleanup going on elsewhere, where names like dsdafa, S, T and funamename are being given readable names.

I'll rename dr to paramsTable in its declaration and at its three uses: NewRow, Rows.Add and WriteXml. exrow, dt and sw keep their names. This is a rename within the method only, so no other code needs to change. A test only needs to show that, for the same controller data, the returned XML string is the same as before, including the "<EOF>" ending.